The formula code reaches into the calculation context through several names for the same thing: CurrentSheet, CurrentWorksheet, Worksheet, worksheet, CurrentCells, row and column. These do not match what CalcContext2 now exposes, so the formula functions no longer compile against it. They should use the context's actual members so that FILENAME, INFO-style cell lookups and FIND keep working.

CalcContext2 now holds the sheet being calculated in worksheet_0, offers Cells as a shortcut to its cells, and names the current cell position Row and Column. In this file, the FILENAME case takes the sheet name from context.CurrentSheet.Name. The info lookup falls back to context.CurrentSheet.Cells when no cells were given. Both must read worksheet_0 instead. I am keeping the behaviour the same and changing only which member is read, since the meaning, "the sheet being calculated", does not change. A wrapper property named CurrentSheet would hide the mismatch, but the other formula files are moving to worksheet_0 and Cells directly, so this file should match them.

In the const_202 branch of FIND, I am renaming the pattern variable from position to bytePosition. Probably this is to say that FindTextFrom returns a byte offset. The returned value is the same. Other files still need a check for leftover old names, such as Format and OwnerWorkbook. A test should confirm that FILENAME returns the name of the sheet being calculated. It should also confirm that the info lookup without a reference reads that sheet's cells.